The banner ad calls in UIManager pass the bare number 7 as the position. Readers cannot tell where the banner goes without checking the ad SDK, and a typo would slip through quietly. The position should be stated by its name so the intent is clear.

UIManager calls Adunion4Unity.Instance.showBannerAd(7) in two places: once at startup right after the "gamestart" interstitial, and again in the method that disables the boxes before gunPanelShow. The 7 is a magic number. Its meaning, probably middle-bottom, depends on the SDK's internal mapping. I want to pass the named AdUnionBannerPos.POS_MID_BOTTOM value. That needs showBannerAd to accept that type, or the enum to convert to what it expects. I still need to check its signature and confirm that POS_MID_BOTTOM really maps to 7, so the banner stays where it is now.

Both call sites must change together. Otherwise one path would still use the raw integer. I'm not adding a local constant for 7, because the SDK's own named position is the authoritative one. The YLUIManager horse loop is a related magic-number cleanup: it wraps on hourse.Length instead of 5. A manual check should confirm the banner still appears at the bottom centre on both paths.